When the web client starts with an empty data folder, the last stored blob from the UI should bring back the profiles and settings. Right now the keep-credentials choice is not applied after the blob is restored. Users lose that preference even though the blob holds it.

In Ready, StatusProvider hands the UI's blob to _secureStorage.SaveFromBlob. It then copies AutoSaml and NoIntroMessage from _settingsManager into AppSettings, so the values restored from the blob take effect. KeepCredentials is not copied. With the blob now carrying settings.json, and the settings manager reloaded when secure storage restores it, AppSettings.KeepCredentials keeps whatever it held before Ready. It never picks up the restored value. The fix is to copy KeepCredentials right after AutoSaml, in the same place and in the same order relative to SaveFromBlob. I also update the doc comment so it says all three values depend on the blob being saved first.

I should check that the reload hook on secure storage actually runs inside SaveFromBlob, before these reads. Otherwise all three values would be stale. The existing test sets AutoSaml and NoIntroMessage on the source and checks them on the target. A test should also set KeepCredentials on the source and assert it comes back on the target's AppSettings.